The test helpers in the Presentation tests pin a byte array with a GCHandle so they can pass its address and length to a callback. The handle is never freed. Every call leaves a pinned object behind for the life of the process. Over a long test run this fragments the managed heap and holds on to memory. The wanted behaviour is that the array stays pinned only while the callback runs and is released afterwards, including when the callback throws. The public helper that returns an address must keep its current signature for existing callers.

Right now `GetPinnedBinaryDataAddress` allocates a pinned `GCHandle` for a non-null array, takes `AddrOfPinnedObject()`, and returns only the address and length. The handle is a local, so it goes out of scope and nobody can ever free it. The two invoke helpers call it and pass the address to `callbackToPassByteArray` or `callbackToPassByteArrayAndText`. The pin leaks on every call, and nothing anywhere could release it.

I don't want to stop pinning, because native code needs a stable address while the callback runs. The fix is to hand the handle back to the caller so it can free the handle once the callback returns. I'll keep the existing one-out-parameter overload, since other code may rely on it. It will forward to a new private overload that also returns the `GCHandle` through an out parameter. Callers of the old overload still get a pinned address that never unpins, which is what happens today. Only the invoke helpers change, and they use the new overload. Each one wraps its callback in try/finally and frees the handle there, so an exception from the callback still releases the pin.

For a null array nothing is allocated. The handle therefore has to start as `default(GCHandle)` so the out parameter is always assigned. The finally block checks `IsAllocated` before calling `Free()`, because freeing an unallocated handle would throw. In the null case the address stays `IntPtr.Zero` and the length stays `NullBinaryDataLength`, the same as now. One thing to keep in mind is that the callback must not hold on to the pointer after it returns. That is the intended contract, but it's worth confirming the callbacks only read the bytes synchronously.

The BusinessLogic tests have the same helper with the same leak, so I'll apply the same change there for consistency. A test should check that a callback sees the right length and bytes through the pointer, that a null array passes a zero pointer and `NullBinaryDataLength` without throwing, and that a callback which throws still leaves the array unpinned afterwards.